The test helper classes are named T1, T3 and T4, and several test files start with comments like "Jobs 3 (robbery story), 4 (police report)…". Someone reading the tests can't tell what the helpers do or what the job numbers mean. The helpers and test headers should describe their content in plain words, with test behaviour unchanged.

Right now the test suite leans on static helper classes named by number. T1 holds scene helpers such as At, Off, Level and a Vector3 Near check, and the robbery tests pull it in with "using static T1". T4 holds Set, Near and Ui<T>, and its own comment says only that it serves "jobs 33-44". T3 is imported the same way in the home-tasks tests. The file headers also list job numbers that mean nothing outside some old plan. So readers have to open each helper to learn its purpose, and the numbering will drift out of date as tests move.

I'll rename T1 to SceneHelpers, T4 to TestHelpers and T3 to PlaneObjects. Each doc comment will describe what the class offers, and every header will list the scenarios by name. Making the helpers global would hide where they come from, so I'm keeping the explicit using-static imports and the qualified TestHelpers.Ui calls. TestHelpers.Near calls SceneHelpers.Near, so that reference has to change too. Every remaining T1, T3 and T4 reference across the project still needs a look, because the build is the real check. No assertion changes, so the existing tests should pass exactly as before.